The battle tests still carry a nested helper that launches a whole second copy of the game as a separate dotnet process, with its own temporary prefs file, and drives it by typing console commands. The tests now use a bare SmartFox client for the other side, so this helper is most likely dead weight. It is slow, brittle and confusing to readers. It should go, leaving a single, clear way for tests to play against a second player.

SecondGame starts "dotnet Start.dll" with redirected input and output, and points PLAYER_PREFS at a temp file seeded with "{}". Its Do method writes the commands followed by a "doneN" marker. It then spins for up to 60000 ms until a line ending in "unknown command: doneN" appears, and returns everything printed since the previous call. Until repeats Do up to 500 times with 20 ms sleeps, looking for a given text. Dispose kills the process and deletes the prefs file. The comment above the class says tests use a bare SmartFox client where they need the other side to do one precise thing, and Rival is that client. SecondGame is probably left over from before Rival existed.

I want to delete the class outright rather than keep it "just in case". It depends on a built Start.dll sitting next to the test assembly. It relies on the unknown-command echo as a sync point, and it waits on console timing, which Rival avoids by running the game's frames itself. Two ways to drive an opponent invite new tests to reach for the slower one.

Before removing it I need to search the test class, and the project more broadly, for any remaining `new SecondGame` or calls to Until and Do on it. If none exist, the removal compiles cleanly. I should also check whether the usings for Process, File, Path and Thread are still needed elsewhere in the file, and drop any that become unused. No behaviour changes, so the existing Rival-based battle tests passing unchanged is the check.